When a grid is rebuilt after its column widths change, the per-column character widths no longer line up with the columns. Each rebuild should leave exactly one character width per column. Column 0 may keep a zero width, and any other missing or zero width should become the default of 10 characters.

At the start of a rebuild, the reset block clears lstXWidth and lstYHeight but not lstXKeta. The width loop then adds one entry per column to lstXKeta. A grid that has already been built once therefore keeps its old entries, and the new ones land behind them, so indexes by column point at stale widths. The fix is to clear lstXKeta alongside the other two lists.

The fallback for a zero or missing width, in any column but 0, currently comes from parsing cs_Length[0]. That slot is set to "10" in the reset, but it is probably a working buffer, so I would rather not depend on its contents. I will assign 10 directly and say so in the comment.

The test will build a grid through MakeGrid and then switch to character units with the width string "0,8". After a second GridMake, lstXKeta should be exactly {0, 8, 10, 10, 10}. That pins the count to one entry per column, keeps the zero in column 0, and checks the default for the columns the string leaves out.